On the stock invoice screen, two things fail. Choosing a customer's contract adds nothing to the invoice, even when that customer has a contract, so the monthly fee has to be typed in by hand. And the line description of a product whose category says nothing about whether descriptions can be changed cannot be edited. Both should work, and tests should keep them working.

The contract button handler looks up contracts by "entidad_id" using the invoice's entity. The contract's customer is probably stored in "cliente_id", so the search comes back empty and the user is told the customer has no contracts. The fix is to filter by "cliente_id" with the same value. I'm not adding a fallback that tries both columns, because that would hide a wrong mapping. For the description, the rubro's vModificarDescripcionAdic returns the raw string from the extra attributes. An absent value is probably read as "not allowed", or it fails a comparison elsewhere. Changing the property to a Decimal, built with CDec(Val(...)), gives a number even when the attribute is empty. Every caller that compares it as a string then needs a check, and I still need to confirm what an unset rubro should allow on the form. The test expects that rubro to allow editing.

For the tests, I'll save a contract worth 1000 and open an invoice for its customer. I answer the prompt with the contract number and expect exactly one line with description "ABONO MENSUAL" and a total of 1000. For the second case, I add a stock product at 150, click the first grid row, and answer "AGUA SIN GAS". I expect the single line to carry that description. That pins down that the selected row is the one that changes.